The mobile dive details screen still uses the older graph panel, and nothing in the test suite exercises it. The tests only cover the newer dive graph display path. That leaves the older panel free to regress unnoticed. It could stop drawing the dive profile, lose its axis labels, or ignore its series toggles, and no test would fail. I want the existing dive graph tests to also prove three things about the older panel. Displaying a dive draws the profile with sensible axis labels. Flipping its temperature toggle adds or removes the temperature line. The new coverage must not disturb the other tests' shared engine state.

The existing tests build everything through the DiveGraphScene constructor. It sets EngineLoop.WireSerializedFields to true, clears VectorCanvas.Lines, assembles the newer display panel and calls InitDisplayPanel. It never puts the wiring flag back, so every test that runs after it inherits wiring turned on. That did not matter while all tests used the same scene. It does matter once a test needs to wire components by hand. I am making the constructor remember the previous value and restore it at the end. The new test does the same save-and-restore around its own setup.

The older path goes from GraphPanel.DisplayDive through GraphDataManager to GraphView, which hands the plot to a VectrocityPlotView. The plot view then draws on the next frame. To drive that, the test has to build the real component graph under an inactive root. The pieces are a VectrosityReferencePackage with its canvas, display rect, mask and prefabs, a VectrocityInfoPanel pointing at that package, the plot view, the GraphView with a style SO and an axes SO, a GraphToggles holding a single temperature GraphToggleField, and the GraphPanel itself. Only then is the root activated.

I turn automatic wiring off while building this. If it stayed on, the engine would fill the serialized fields with whatever it found, and these private fields need specific objects. So I set them explicitly with SetField. Activating the root last means the awake and enable hooks run with everything already connected.

The style SO is the fiddly part. GraphView probably looks up a colour for every series key it might plot. So the colour map is seeded with every value in GeneralGraphSeriesDictionaries.GraphColourKeys plus the extra partial-pressure, tank-pressure and ascent-fill keys, de-duplicated. A missing key would otherwise likely throw during plotting. That key list is my guess at what the plotter asks for, and it needs checking against the plotter if the test fails on a lookup.

The axes SO gets only Time on the bottom and Depth on the left, which keeps the labels predictable. The scaffolding needs small canvases and text children, so DiveGraphScene.Child becomes public and can be reused instead of duplicated.

The test should pin down three outcomes. First, after DisplayDive on a 30-minute SquareDive and one frame, exactly one active 61-point line has the profile shape that IsProfile checks. Second, the texts under the root include "0:00", "10:00" and "30". Third, flipping the toggle and running another frame changes the count of active 61-point lines by one, up if the toggle is now on and down if it is off. I compare against the captured count and branch on the toggle's resulting state, so the test does not depend on whether temperature starts enabled. At the end the test flips the toggle back, because that state may persist through shared settings into later tests.